Any authenticated admin can create, update or delete HIPAA asset inventory records through the admin inventory controller. Only users granted the asset management create, update or delete permission should be able to do this, matching how the certificate controllers already gate their actions. Reads should stay open to any authenticated user. Without this gate, compliance asset records can be changed by staff who were never given that right.

Right now the create-inventory, update-inventory and delete-inventory actions in this admin compliance controller carry only routing and produces attributes. Nothing per-action restricts them, so any authenticated caller reaches _inventoryService. The certificate controllers already use the HasPermission attribute from elralin.PublicApi.ValidationAttributes. I'll reuse that instead of inventing a policy or checking inside the service, so the gate looks the same across compliance endpoints. I'll use the keys ComplianceProgram.HIPACompliance.AssetManagement.Create, .Update and .Delete. The "HIPA" spelling has to match whatever the permission seed uses, so I need to check it against the seed. The get actions stay without an attribute on purpose.

The public InventoriesController exposes the same three routes, so it needs the same attributes. Its summary comment, which says no per-action permission exists, must be rewritten. A test should take a sub-user whose admin role permissions have been stripped, parented under an owner, and confirm it gets Forbidden on create, update and delete. The owner's delete must still succeed afterwards. It's probably worth checking how HasPermission treats parent and sub-user relationships.